Several parts of the fight manager use single-letter or cryptic local names (m, ret, p, u, uP, uE), so readers must trace each variable back to see what it holds. This happens in the turn loops that pick the next unit to act, in the nearest-unit lookup, in cycling the camera to the next player unit, and in swapping sides. I want descriptive names throughout these spots so the intent is readable at a glance. Behaviour must stay exactly the same: same turn order, same camera targets, same party swap.

There are four turn loops in the fight manager: two for the enemy side and two for creatures. Each runs a unit's turn, then calls FindNearest(aU, i) and stores the result in m. If m > i+1, it swaps aU[m] with aU[i+1], reusing u as the temporary, so the nearest visible remaining unit acts next and the camera jumps less. FindNearest takes the array as u and builds its answer in ret. It starts from -1 with an int bestDist of 10000, skips invisible units and keeps the index with the smallest squared distance. CenterOnNext holds the active player units in p and the candidate in u. SwapSides holds the two parties' units in uP and uE. None of this is wrong. It is just hard to read, because u means "the current unit" in the loops, "the whole array" in FindNearest and "the next unit" in CenterOnNext.

The fix is purely a naming change. In the loops and inside FindNearest, the chosen index becomes nearest. FindNearest's array parameter becomes units. In CenterOnNext, p becomes units and the candidate becomes next. In SwapSides, uP and uE become playerUnits and enemyUnits. I keep u in the loops because there it really is the unit taking its turn. Its reuse as the swap temporary stays as it is, so the swap logic does not change.

The repeated block in the four loops also suggests pulling the "find nearest and swap into i+1" step into one helper. I am not doing that here. It would change structure in four coroutines at once, and the goal now is readability with no behavioural risk. Renaming the same variable the same way in all four places keeps them visibly identical, which makes a later extraction easy if someone wants it.

Since behaviour must not change, I check the edge cases stay as they are. FindNearest still returns -1 when index is negative or at least units.Length-1, and when no visible later unit is within the squared distance of 10000. The callers' nearest > i+1 test still skips both -1 and the case where the best unit is already next. The (int) cast of dist into bestDist stays. In CenterOnNext, the null check on the array, the wrap from the last unit to units[0], and the fallback to units[0] when current is not found are all kept. So is the existing indexing of units[0], which I am not touching here.

FindNearest is public virtual, so the parameter rename is not fully local. Overrides in subclasses can keep their own parameter names and still compile. But any caller that passes the array as a named argument (u: ...) would break. I need to search the project for such calls and for overrides, probably there are none. The other renames are locals and cannot affect outside code. SwapSides keeps u as its foreach variable, which is fine because each loop is short and the collection names now carry the meaning.

A test should pin down that the behaviour is unchanged. FindNearest should return -1 for the last index and for an out-of-range index. It should skip invisible units, pick the closest visible later unit, and return -1 when every candidate is at or beyond the distance limit. CenterOnNext should advance current through the party and wrap from the last unit to the first. SwapSides should leave every former player unit in the enemy party and every former enemy unit in the player party.